The controller's settings and menu calls all throw "not implemented" today. Nothing can ask whether premium has been unlocked, flip graphics quality or sound, or go back to the menu after a game. Those paths should work. Graphics and sound choices should persist between launches. Leaving a game should tidy up the player's vehicle and stunt state and bring the menu music back. Settings screens and the end-of-game flow depend on these calls.

Right now `unlockedPremiumVersion`, `GraphicsToggle`, `SoundToggle` and `BacktoMenu` each throw `NotImplementedException`, and `Awake` only sets `Instance`. Any menu button that touches them crashes. I'm keeping the premium check minimal: it reports true only when Unibiller's purchase count for the unlock-premium item is nonzero. The item id is built with `CurrencyManager.getVestionAppend()`, which currently returns an empty string. For persistence I'm using PlayerPrefs, as the save code elsewhere does. `Awake` restores `graphicsLevel` with a default of 2 and the sound setting with a default of 1, and the toggles write straight back.

`GraphicsToggle` cycles 0, 1, 2 and back to 0 by taking the next value modulo 3. I'm not keeping a separate sound flag. `SoundToggle` reads `AudioListener.volume` and flips it, so the listener is the single source of truth and can't drift from a cached bool. One consequence is that any nonzero volume counts as on. `BacktoMenu` destroys `newVehicle` only if it exists, nulls it, clears `isStunt` and plays "MenuMusic". The `finished` argument goes unused for now, and callers that pass it probably still need a look. I'm assuming `graphicsLevel`, `newVehicle` and `isStunt` already exist as fields on this class.

Tests should pin down that graphics cycles 2→0→1→2 and that the value survives a fresh `Awake`. Sound should alternate 0 and 1 and persist the same way. `BacktoMenu` should not fail when there is no vehicle.